In a 64-bit process, a pointer up or pointer down on the control can throw an overflow exception while reading the message's LParam, so MouseUp or MouseDown is never raised. These events should always fire, with the X and Y packed into the message, whatever the process bitness.

For the pointer up and pointer down messages, the handler builds a MouseEventArgs from m.LParam.ToInt32(). It takes X as the low 16 bits and Y as the value shifted right by 16. On a 64-bit process, IntPtr.ToInt32 throws OverflowException whenever the pointer-sized value does not fit in an Int32. That can happen if the upper bits are set, for example by sign extension. A plain (int)m.LParam cast would not help, because it fails the same way. So I will read the value with ToInt64 and narrow it with an unchecked cast to int. That keeps exactly the low 32 bits the code already expects and never throws. The X mask and the arithmetic shift for Y stay as they are, so the coordinates come out the same as before for values that already fit.

Both handlers have the same expression and need the same fix. Other ToInt32 calls on LParam or WParam elsewhere in the file probably deserve a look for the same problem. A test should send a pointer down and a pointer up whose LParam has high bits set. It should check that MouseDown and MouseUp fire with X taken from the low word and Y from the high word, and that nothing throws.